The MainWindow code that searches visits by appointment date and author no longer builds. The visit field it matches the author's Uri against is now called UserField1, not User1, on PatientVisitFieldProperty. The search should key on that renamed field so the window compiles and keeps finding the author's visits for the day.

Right now the query builds a list of QueryParameterFieldData. One entry wraps a PatientVisitField whose Property is PatientVisitFieldProperty.User1, paired with a UriData holding the author's Uri. The comment above it says the match is against the visit's User1 property. The enum member seems to have been renamed to UserField1, so this reference no longer resolves. Two of the other MainWindow partials are also getting a using for Solridex.InScribe.ServiceProxy.Containers, and I'm adding that using here too so the partials agree. Whether this file actually needs a type from that namespace is something I still need to check.

The fix is to point the property at UserField1 and update the comment to match. I don't want to bring back User1 or alias it, since that would just hide the rename. The appointment-date parameter and the UriData payload should stay as they are. I still need to find any other references to User1, whether in code, XAML bindings or serialized header configurations, because a stored value named User1 might no longer deserialize. A test should confirm that the author-search query targets UserField1 with the author's Uri and still returns visits for the given date.